On the cow cards screen, tapping the action-list button never opens the list. The list seems to collapse immediately, because closing the search bar also shuts the list that was just opened. Opening the action list should close the search bar and leave the list open. Opening search should still close the list.

When IsActionListOpen is set to true, the setter calls ParentActivity.CloseSearchBar(). That in turn runs the search-open handler, which sets the fab visibility and then always sets ViewModel.IsActionListOpen back to false. The old comment says the equality check makes this harmless, but the handler's write is a real change from true to false. So the list is closed again right after it opens. The cause is that the reset runs whether search is opening or closing. I only want it when search opens, so I will guard the reset with isOpen. I considered keeping CloseSearchBar out of the setter, or adding a suppression flag. Both are more invasive than making the handler express its actual intent.

UpDateActionListState also dereferences _fab, and the existing comment says _fab may be null on a culled screen. I'll return early when it is null, not only when IsCulled. The setter comment needs updating to match. A test should cover three things. Setting IsActionListOpen true while search is open leaves it true. Opening search sets it false. A null _fab does not throw.